The routine that keeps an object inside the camera's horizontal view is hard to follow. Its local names don't match what they hold: the renderer's bounds width is called `sprites`, and a value named `maxRight` is used on the left side too. I want the names to say what each value means, so the clamping can be reviewed and maintained, with no change in where objects end up.

The code takes the orthographic camera's view width (height times aspect) and the renderer's bounds width along x, which it stores in `sprites`. It then works out an edge position: position minus that width when the object sits left of zero, position plus it otherwise. It subtracts the absolute value of that edge from half the view width. If the result is negative, it moves the object toward the centre by the absolute value of that result divided by 2.5. The names get in the way. `sprites` is a width, not a set of sprites. `minMaxX` is just the projected edge. `maxRight` is really the room left before that edge crosses the screen bound, and it appears in both branches. `worldWidth` is half the view width, not the whole.

I'm only renaming: `textWidth`, `edgeX`, `halfWidth`, `roomToEdge`. I'm also dropping the redundant parentheses around the edge expressions. `textWidth` probably fits because the object is likely a text element, but that's worth confirming. I'm deliberately not merging the two mirrored branches or changing the 2.5 divisor, because that would alter behaviour and belongs in its own change. Each branch declares its own locals, so reusing the names is fine. A check should pin the current results: an object already inside the bounds doesn't move, and objects overflowing on either side move inward by exactly |roomToEdge / 2.5|, the same as before.